The 3D view's volume loading code is still written against ChartTools' old bytes-bitmap helper, while ChartTools and the rest of the charting code now work with the shared bitmap data type from the rendering definitions. The view needs to work against that current API so it builds and stays consistent with the other views. Loading must behave exactly as before in all three ways: from a single slice-map file, from an array of image frames, and from a folder of images. Stitched slices, the slice count and the existing warning on folder failures must not change.

There are three ways into the same sink, LoadFromBytesBitmap. The first loads a file through ChartTools.LoadMap. The second takes an image array through ChartTools.GetBaseProviders. The third takes a folder through ChartTools.GetBaseProvidersFromFolder. For the two multi-image paths, the slices are stitched with ChartTools.StichBytesBitmapSlices(…, true), and the array length is passed as the slice count. LoadFromBytesBitmap reads GetSize(), truncates Width and Height to int, and hands the raw bytes from GetBytes(false) to LoadFromBytes. All of these signatures use ChartTools.BytesBitmap. The rest of the project is moving to ElvaRo.RenderingDefinitions types, as other files already use PointFloat, SizeFloat and the shared enums. So this file probably needs to speak ElvaRo.RenderingDefinitions.IBitmapData instead.

I will retype the locals, the arrays and the LoadFromBytesBitmap parameter to IBitmapData. I will call the interface's GetData(false) where the code now calls GetBytes(false). I will use ChartTools.CreateMapForBaseProvider in place of StichBytesBitmapSlices, keeping the same true argument. I could leave BytesBitmap in place and convert at the call sites, but that would keep a second bitmap type alive in this view for no gain. Using the interface directly keeps one path and one representation. I am assuming CreateMapForBaseProvider stitches the slices the same way StichBytesBitmapSlices does. I still need to check that, including which way the slices are stacked and the row layout, because LoadFromBytes checks the byte length against the truncated width and height.

The control flow stays as it is. A null result from GetBaseProviders makes the frames loader return false. A null result from the folder goes down the else branch. A null stitched image still reaches the else branch in LoadFromBytesBitmap, and the folder caller turns that into a warning. Any other code in the project that calls the BytesBitmap overloads or StichBytesBitmapSlices needs a look. A test should load N frames and N folder images and check that the volume has N slices and the expected byte count. It should check that a single map file still loads. It should also check that an empty or unreadable folder still produces the warning rather than an exception.